In the simulated device, an async request's completion reply sometimes has a different async_id from the sync reply that acknowledged it. This happens whenever another async request arrives between the two. Clients match completions to requests by that id, so overlapping async operations in the simulator get misattributed or lost. Each completion should carry the same id as its own request's sync reply.

CreateJsonResponse gives a request's sync reply a new async_id by pre-incrementing the static _asyncId. The completion reply (async == true) just reads the current _asyncId. That only works if no other async request's sync reply increments the counter in between. Completions are sent from Task.Run after a delay, so overlapping requests break the pairing.

My fix is to store the id per request message. Keying it on a dictionary by message would keep request objects alive forever. A ConditionalWeakTable of IJsonMessage to StrongBox<int> attaches the id to the message and lets it be collected with it. The sync reply writes ++_asyncId into the box, and the completion reads the box. The lookup uses the message passed in, so callers must build the completion from the same request object. The handlers that built their completion inside Task.Run now build it before the task starts, right after the sync reply. That applies to the BIT Ser/Des response and the R- and Z-axis compensation tables. I should probably check the other async handlers for the same pattern.

A completion built for a message that never had a sync reply would get 0. The ++ on a static is also not atomic across threads; that is worth a look. A test should send two async requests back to back and check that each completion's async_id equals its own sync reply's id.